When a playback request completes synchronously during its own launch, the completion handling sees the previous request's state and timer, not the new request's. The per-request state and timeout should already be in place when the request starts, so early completions are handled correctly.

Right now the method sets m_CurrentPlaybackRequest and then calls info.Request.Process(). Only after that does it create a new PlaybackState, mark it Running, and start the one-shot m_RequestTimer (2000 ms, no repeat) with that state. The existing comment already admits the problem. If Process raises a completion on the same call path, the completion code reads m_CurrentState and probably m_RequestTimer while they still refer to the previous request. It may stop the wrong timer or mark the wrong state. Afterwards the new state is set to Running and a fresh timeout is armed for a request that has already finished, so a spurious timeout can fire later.

The fix is to move Process to the end, after the state and timer exist, which matches how m_CurrentPlaybackRequest is already assigned beforehand. I'd rather reorder than add a guard flag in the completion handler, because ordering alone removes the race. A request that takes longer to start now has its setup time counted against the 2000 ms, which seems acceptable. A test should complete synchronously inside Process and check that the new state is the one updated and that no timeout fires afterwards.